The project does not build: ObjectLookupContinuation and OutlineContinuation in the h.ae namespace are each defined twice across the partial container sources, and several other closure classes have the same duplicate-type problem. The goal is one compiled definition of each type, so the build succeeds and async behaviour stays as it is. The other copies should stay in the source so they can be compared later.

In this file, ObjectLookupContinuation and OutlineContinuation are nested closure types. The first is an FSharpFunc over Vallavan.Workspace.ObjectLookupResult that returns an async which binds into OutlineBindStep. The second continues from an OutlineQueryResult. The comments I'm attaching say Container.6.cs also defines both under the same names, so the compiler reports duplicates. I still need to confirm that the Container.6.cs copies have the same fields and produce the same steps. ObjectLookupBindStep, OutlineBindStep and the Make* helpers near these classes stay unchanged and compiled.

Deleting the duplicates or renaming them would lose the alternate copy or break references to it. Wrapping each block in #if OTHER_VERSION with a comment that points to the built copy keeps the source readable while the compiler skips it. The same approach applies to the other duplicates: TryGetModuleById, ReturnUnit, BindCancellationToken, StartWithCompensation, the size-changed handlers and MouseButtonHandlerFactory. PipeLine probably also needs to become partial. The #if/#endif pairs have to enclose whole class bodies, including the OpenLayoutBindStep factory tail inside the second region. A test should confirm that the build passes and that the outline lookup flow still runs through the kept definitions.